FmMainTests sets up and tears down its throwaway HOME by hand, separately from the rest of the suite. It should use the same shared test environment as the other tests, so every test gets identical isolation and identical cleanup afterwards.

Today the class builds its home in a field initializer with NewHome(), derives Menu, Programs and Desk from it, and in Dispose only deletes that directory. Whatever else NewHome arranges, probably pointing HOME at the new folder, is never undone here, so state could leak between test classes. I would rather have the class own a TestEnv instance, take Home from Env.Home, and have Dispose call Env.Dispose(), so setup and teardown live in one place. Copying more cleanup into this Dispose would only spread the duplication further.

One edge case is field order. VB runs field initializers in declaration order, so Env has to be declared before Home, and Home before the paths built from it. I still need to check whether NewHome has other callers, and drop it if none remain. A test should pin down that FmMain still finds the old installs under the new home, and that disposing removes that home.